Several combat pieces have no headless test yet: the hitable sub-points that pass hits on to their character (tagging hits and blocking hits from one side), the object that keeps a target invincible until given characters die, the prying sickle's self-cost buff ability, the bomb projectile's area blast on impact, and the finger blade's projectile burst. Without tests, regressions in these go unnoticed until someone plays the game. I want the combat test class to cover each of them, set up the way the scenes set them up, and to fail on any logged error.

The combat test class already builds a world, spawns enemies with a configurable data callback, and checks that no errors were logged. The hitable-point checks end after the ally-damage assertions, and the class has nothing yet for weapon-graphic components, bomb projectiles or the finger blade. So the need here is coverage, not a fix. I plan to stretch the existing helpers (Enemy, WeaponPrefab, Projectile, Prop, World, Hit) and keep each scenario close to how the scene wires it.

For the hit points, I extend the existing test rather than add one. I take the enemy's Gameplay_HitablePoint child and first assert that getPassHitCharacter is the enemy itself. Then I turn off canBeHitFromRight and add "Eye" to hitParamsNotes. A hit through the point must reach delegate_combat_hitTaken with that note. I expect a power-10 hit to take 15 HP off; I pin that figure because it is what this setup produces, so a change in the multiplier will show. Next I move the player to (4, 1, 0) and hit again. HP must not change, which checks the right-side block. Right after that I put Gameplay_IndestructibleUntil on an inactive object, set its target and charactersDie fields, and only then activate it, the way a scene object comes up with fields already set. After one step the enemy is invincible, and killing the ally clears that.

For the prying sickle, the component goes on the weapon graphic prefab through the enemy's defaultWeaponMain graphics, with a ModifierEffect profile as specialBuffTME. Firing a Special animation event of the ActivateWeapon type, with activateName "Activate", should leave the wielder at 0.8 of maximum HP. It should also add a timed modifier from that profile with maxDuration 30. I find the modifier by originalProfile so that other active modifiers don't break the assertion. The test resets EngineLoop and builds its own world because it needs that custom weapon data.

For the bomb, I take a projectile from the existing helper, deactivate it, and add Projectile_Bomb with an area event. The area has radius 2.5 and a raw hit power of 12, so the expected loss is exactly 12 and no stat scaling comes in. Then I reactivate it. A box-collider wall at x = 5 sits in the flight path, and the projectile launches straight toward (8, 0, 0). After 40 frames the enemy should be down 12 HP, which I read as the blast reaching it from the wall. The projectile object should be destroyed, and I check that with the Unity-style null comparison, not Assert.Null. Forty frames is a guess at flight time and may need tuning.

The finger blade needs the most wiring. I make a Stab action, a ProjectileBurst event with a Rigidbody/ProjectileHandler needle prefab and count 2, and a FingerBlade holding that action and event. The enemy runs the action, an Item event fires with autoHitFront off, and I put a simple killable prop at the weapon's hitTriggers transform so something is in the hit volume. I read hitTriggers by reflection, since it is probably private. After a few frames the effect handler's projectile carrier should hold exactly two projectiles, each owned by the enemy. This covers both the count and the owner, so shots don't come back attributed to no one.

Every new test clears errors after the warm-up frames and ends with Assert.Empty(errors). That keeps setup noise out while still failing on anything the behaviour itself logs. Other test classes in the suite also change, but this class's new cases stand on their own helpers.